The medal exchange response handler decides success by comparing the server's error code to a bare literal 1. That hides what the value means and can drift from the protocol. It should check against the named exchange result instead, with the behaviour unchanged.

In MedalUI_Exchange, the handler for GameMsg_S2C_Medal_Exchange treats the exchange as failed whenever m_nErrorCode is not 1. In that case it shows the "Medal_MedalExchangeFail" tip through TipsBoxMgr. Zero counts as failure too, which is easy to misread, since zero often means success. The literal 1 carries no meaning of its own. I want the check tied to the result enum the protocol defines, eMedalExchangeRes.eMedalExchangeSuccess. Its value probably is 1, but I still need to confirm that before relying on it.

Because m_nErrorCode is compared as a byte, I cast the enum member with (byte) rather than converting the field. That keeps the comparison in the field's own type. The comment needs to name the enum member in place of "error code 1". MedalUI_GettingMedal has the same literal in its condition-reward check, and I change it the same way using eMedalGetConditionReward. A test should confirm that the success value shows no tip, and that 0 or any other code still shows the failure tip.